When a chart report is printed for a period that has no data rows, the generated HTML still gets a chart script built from an empty data set. The report should still render its header and contact rows, with no chart section, when there is nothing to plot.

The HTML builder appends the font descriptor, a title row spanning columnCount columns, and another fixed fragment, and then always appends the result of BuildChartScript(headers, data, model, period, isA4). Nothing checks whether data has any entries. An empty period therefore still gets a chart script. I haven't confirmed what BuildChartScript does with an empty collection. It probably emits a broken or empty chart, or it may fail if it indexes into data or derives axis bounds from it. Guarding at the call site is the smallest fix. It leaves BuildChartScript's contract alone, and it avoids emitting a script with no points at all.

The rest of the builder runs exactly as before, including the later contact row driven by Read(). That means the header, title and contact information still appear for empty periods. A test should render with an empty data list and check that no chart script is present while the title and contact row still are. It should also check that output with at least one row is unchanged.